Several windows are wrong when they are built from their prefabs. The elf center opens with every page visible at once, instead of only the chosen page (my computer by default). Its pet icons show selection, lock and down markers from the start. The floating "item obtained" tips and the small equipment items in the collection list have no behaviour attached. The evolution page of the character window shows its template skill item. These windows need to open in the state the game expects, so that storing, locking, releasing and summoning pets work from the city as players use them.

The prefab table registers which behaviour goes on each prefab or child object when it is built. For the elf center, only the Find child under Body/Home gets a script, through the three-argument form of RegisterPrefabObject. Nothing says what else in that window starts hidden. So Home, Recovery, Training and the MyComputer buttons OpenBackPack and OpenPetBreak are all live when the window opens. The page switching probably assumes that only the chosen page is active, and it likely just turns on the one it wants.

I want to declare the starting active state next to the script bindings, not patch the window code to hide things. There seems to be a form of RegisterPrefabObject that takes a bool, probably the initial active state, with or without a type. I'll use that form. Find becomes inactive along with its KKElfCenterHomeFindRun binding, and the other pages get only the flag. The elf center icons need the same care. I set Select, IconLock, Lock and Down to start hidden on the Windows/ElfCenterIcon prefab itself. The six icons placed inside the elf center, Pos1 to Pos6, are separate copies inside that window, so their IconLock child also has to be registered in a loop. Otherwise a locked marker would show there regardless. The character window's m_trasferPanel/m_skillItem is only a template and should start hidden too.

Four other bindings are missing. ComeUpResourceWindow's m_comeUpTips needs KKComeReourceItem, and its m_equipmentSlot needs KKStartForgingSlot, so the tips can show the item obtained. Backpack/UIEquipmentSmallItem needs KKCharacterSmallEquipmentItem on the prefab and KKUIBackpackSlot on m_equpmentSlot, which the collection list uses for collected pets. The child names are kept exactly as spelled in the prefabs, misspellings included. Separately, KKUIHeroTeamsPanel.ShowTeam should loop over the slot array instead of the hero dictionary, so that every slot gets updated.

Tests should drive the flows end to end. Opening the teams window from the bastion and removing 水泡龟 should leave the formation as "20001,20002,0,0,0,0" with two city avatars. Storing a pet in the elf center should update the formation. Locking a stored pet should show its IconLock, and releasing it should then be refused with the ACTIVITY_TITLE_55 popup. Releasing for fragments should lead to summoning from the heroes window.